The applicant portal SPA's service classes implement only part of the shared service interfaces. The shared lead form and the related components expect the full interfaces. As a result, the portal can't register these services for injection or open a single program application by id. We want the portal's services to satisfy the shared interfaces so the shared forms work in the portal. The portal should call only the endpoints it actually needs.

Right now ProgramApplicationsService only fetches the list of program applications through the "AdmissionsAPI" client from OnlineApplicants/ProgramApplications. Its interface is probably being widened to match the shared admin-side contract, with page, field and property-name members. Once that happens, the class stops compiling unless it implements every member. The portal really needs only one new thing: loading a single application. So I implement GetAsync(int id) as a GET to OnlineApplicants/ProgramApplications/{id}. Every other member throws NotImplementedException. These are AddAsync, UpdateAsync, the page and field getters, the page add and update methods, and GetPropertyNames. The portal doesn't edit definitions, and implementing those calls would need API endpoints it shouldn't have. The sibling services get the same treatment: LeadApplicationsService, HighSchoolsService, SelectListService and the new custom-field services. That keeps the pattern consistent.

The risk with throwing stubs is that a shared component might call one at runtime. Before I rely on this, I need to check which members the lead form and program-application views actually invoke. I'll qualify ReferenceItemModel by its full namespace because the name may be ambiguous here. A test should check that GetAsync requests the exact id path on the AdmissionsAPI client and deserializes the edit model. The existing list call should keep hitting the same URL.